When a real-time product account query fails before it is even sent, the error message appears, but the busy indicator keeps spinning and the query button stays disabled. The user cannot retry without reopening the view. After a failed send, the view should return to its idle, queryable state.

HighMelvinexProdAccountRealTimeQry sets IsLoadedOfCode to true and IsQueryButtonEnabled to false up front. That blocks a second request while one is pending, and the comment says both are restored in tempRebackResult. That restore only happens when a result comes back. If something throws while the request is being built or sent, the catch shows the message via HsMessageBox and logs it through UcfContext.LogError, but it never resets the two flags. No callback will ever arrive, so the view is stuck busy with the button disabled.

The simplest fix is to reset IsLoadedOfCode to false and IsQueryButtonEnabled to true inside that catch. I am not using a finally block, because on success the flags must stay set until tempRebackResult runs. I'll also update the comment so it mentions the catch as the second restore point. A test should make the send throw and assert that the indicator is off and the button is enabled afterwards. It should also check that on a normal send both flags stay in their busy state until the result handler runs.